The export screen still calls the app's own facade namespace, helper classes and older method and enum names. The rest of the Android app is moving onto the shared portable HoursTracker library, and this activity has to follow. I want it to build against the library's facade, settings and date API while behaving as it does today. Export settings should load and save the same way. Job selection, date pickers, the date-range and group-by spinners, and the email body and attachments should all work unchanged. Without this the migration cannot finish, and the export feature stays tied to code that is going away.

The activity relies on several app-local pieces. ArrayHelper.WrapSequence turns a null job list or null export output into an empty sequence. LocalTimeConverter.ToLocalDate produces a local "today" fallback for the pickers. LocalTimeConverter.ToDateKey lets the picked-date handler ignore a re-pick of the same day. UnixTimeConverter.FromUnixTime and DateFormatter.ToUnixTime round-trip the From and To dates through the saved-instance bundle, with 0.0 meaning no date. The data manager methods are ClearExportJobs, AddExportJob and GetExportSettings. The facade is called through GetExportContent, GetExportAttachments and SaveExportSettings. The portable library names these things differently, so the file has to be moved over in one go.

Most of the work is one-for-one renaming. The using for the facade switches to prinotix.HoursTracker.Csharp.Portable.Facade. The TaskExtensions alias moves to HoursTrackerApp.GAndroid.TaskExtensions. Null-to-empty wrapping becomes EnumerableExtensions.NullToEmpty, and the date helpers become DateTimeKindExtensions and DateTimeHelper. On the data manager the job calls become DeleteExportJobs and InsertExportJob, and the settings load becomes GetExportConfig. On the facade they become ExportStringsForBody, ExportStringsForAttachment and SaveExportConfig. The group-by cast targets ExportGroupBy, and its comment has to name that type too. OnDateSet takes the app's DateTimePickerDialog type in place of the old datetimepicker package type. LoadSelectedEntriesAsync returns ITimeWorkedEntryWithJobPayDetailsView[]. That matches what GetAllTimeWorkedEntryWithJobPayDetailsViews hands back, and it is what ExportStringsForBody and ExportStringsForAttachment probably expect. I keep the flow itself as it is, including rebuilding the stored job list from scratch and turning off export by job on an empty pick.

I could wrap the new calls in thin local adapters that keep the old names. That would leave a second layer to maintain, which is what this migration is meant to remove, so I call the library directly.

The date-range enum needs the most care. Spinner positions 0 through 6 keep their mapping. Position 1 still shows the date container and is the static-range case, now called ExportComputedDateRangeNone. The library's members after Today are Yesterday, Last7Days, Last14Days and Last30Days, where the old names were ThisWeek, LastWeek, ThisMonth and LastMonth. MapToUi and MapFromUi must stay symmetric so a saved value comes back to the same position. The spinner's label array still needs a look, so its captions match what the library computes for each position. The date helpers also need checking. ToLocalTimeFast has to give a sensible picker default where ToLocalDate used to. JustLocalDate has to compare by calendar day the way ToDateKey did. If it compared full timestamps, re-picking the same day would reset the settings and redraw the views.

The bundle round trip keeps the 0.0 marker. OnSaveInstanceState writes 0.0 for a missing date, and OnCreate reads 0.0 back as null. DateFromUnixTimestamp and ToUnixTimestamp must be inverses for real dates, or a rotation would move the chosen dates. GetExportConfig may return null, and the fallback to a fresh ClockState stays. The exportCancelled flag set in OnPause is untouched.

Other screens are moving to the same library at the same time, so nothing here should depend on the old Facade namespace still existing. A test should pin several things. Each spinner position should map to its range value and back. Saving and restoring the instance state with and without dates should restore the same dates, or null. Picking the same day twice should leave the settings alone. An empty job selection should set ExportByJob to false, and a non-empty one should store exactly the chosen jobs. Null body or attachment output from the facade should become an empty list rather than throwing.